The found-class and score properties for the classify tool fail when the tool has a result that holds no class results, because they read the first entry without checking. They should report "N/A" in that case, so displays reading them stay stable.

Right now both getters cast Tool to CogClassifyTool and pattern-match VisionInteropTool.Result as a ClassifyResult. If that works, they index ClassResults[0] straight away. The existing comment says so directly: unlike Process, this getter does not check the count. So an empty ClassResults collection probably throws on that access instead of falling back to "N/A". I'll add a Count > 0 condition to the same pattern-match in both the class getter and the score getter. That makes an empty result take the same fallback path as a missing result. I'm not adding a try/catch or a separate early return, because that would split the fallback logic.

The comment about the missing count check is no longer true, so I'll trim it. The score getter's fallback value comes later in the code, and I leave it alone. The grid cell painting that shows "N/A" is being cleaned up alongside this, so these properties feeding into it matters. Tests should cover three cases for both properties: a null tool or result gives the fallback, an empty ClassResults gives the fallback without throwing, and a populated result returns the first entry's Class and Score.